The chat page does not compile in its current form. Its equipment sign-info handling names the sign data type unqualified, and other code expects a NOTICE chat tab that means the same as the GM tab. The build needs to succeed with chat and sign behaviour unchanged.

When a player's equipment signs are rebuilt, UI_Chat walks each ixtador.SignInfo and reads its data list. It uses a bare SignData for that list and for each entry. The project already uses global::SignInfo next to ixtador.SignInfo, so the bare SignData is probably ambiguous or resolves to the wrong type. The same pattern appears in OtherPlayerManager and NetReceiver. I will write ixtador.SignData in full. A file-wide using for ixtador would create more clashes, such as SignInfo against global::SignInfo, so the full name is the cleaner fix. The loop logic stays the same: each entry becomes a global::SignInfo keyed by slot.

For TabType I will add NOTICE as an alias equal to GM rather than a new distinct value. That keeps every existing value and Self's position unchanged. Code that switches on both names or iterates the enum's values probably needs a check for the duplicate value. Tests should confirm that TabType.NOTICE equals TabType.GM and that sign dictionaries are still built per slot.